An SDL sensor exposes no signals at all today: GetSignals always returns nothing, even when its profile declares monitoring values such as position or speed. Device models for SDL sensors, such as the HOGxxx encoder model, can't show or record those live values the way they can for other connections. The sensor's monitoring values should appear as signals named by their data identifier, with values read from the device when updated. A failed read should mark the signal invalid. Non-numeric values, such as byte arrays, should not become signals.

Right now SdlSensor builds its variables from the profile when it is set. Parameters become read-write and monitoring values read-only, and entries that produce no variable are dropped. GetSignals ignores all of that and returns Enumerable.Empty. So a model that takes its signals from the sensor finds none, even though the monitoring variables can already be read from the device through the client.

I'll keep a _signals list next to _variables and rebuild it in the same place the profile's variables are rebuilt, so the two stay in step. The signals come from the variables that are not writable, which are exactly the monitoring values. The typing and reading live in SdlSignalsFactory and SdlSignal, behind an ISdlSignalsFactory field, so the sensor only decides which variables count. I could have chosen by the profile's monitoring entries directly, but the variables already carry access and type, and any null variables are already filtered out. I pass null as the signal source because the sensor has nothing better to hand for now; that may need another look. GetSignals then returns the list. A sensor without a profile still ends up with no variables and therefore no signals. Byte-array monitoring values produce no signal because the factory skips types it can't map.

Reading happens only when Update is called, so whatever consumes the signals has to drive it. The device model's cyclic update probably does that. A test should connect an encoder whose profile has a parameter, two numeric monitoring values and a byte array. It should check that the signal ids are exactly the two numeric monitoring names in order, and that an update of the int16 speed yields -200 from 0xFF38 with the signal valid.